The activity window no longer builds. Other parts of the window class wire up scanner status changes, calibration progress, correction registration completion and manual bite registration steps, and they rely on helpers for the auto-finish prompt, the unfinished-scan hint, re-reading scan files, leaving and refreshing plan-mode tabs, and spotting the multi-die command line argument. None of these has an implementation. The dental arches field is now wrapped, and the STL output format name is ambiguous. The window should build again, and these events should update the window safely from whichever thread raises them.

Today, the tab builder passes m_dentalArches straight into MeasurementFactory.CreateMeasurement. InitializeWorkflow hands the same field to the WorkflowGuide constructor and is moving to m_dentalArches.Value. That suggests the field now holds a wrapper, probably a Lazy, so the factory call has to unwrap it the same way. Because the creator is a lambda, .Value is read only when a tab actually creates its measurement, not when the tabs are built. The STL export in two places writes new StlOutputFormat() unqualified. That name is ambiguous now, probably because another imported namespace has a type with the same name. I qualify it as Tools.StlOutputFormat so the extension stays the one we use today. I don't add a using alias, because an alias would hide which type is meant for every other use in the file.

The bigger gap is the set of members the rest of the partial class expects. The scanner measurement status, calibration progress, correction registration and manual registration events probably fire on worker threads, and each handler touches controls. I marshal each one with BeginInvoke and a MethodInvoker, calling the existing DoStatusUpdate or ProceedWithCorrection, or the calibration dialog's progress update. I use BeginInvoke rather than Invoke so the scanner thread never waits on the UI thread. That avoids a deadlock if the UI is itself waiting on the scanner. For calibration progress, I read the percentage from ActivityControl.IntEventArgs (its field is wert) before queuing the call, so the closure captures a plain int and not the args object. One edge case: the cast throws if some other EventArgs arrives. I accept that, because the event is meant to carry only that type. BeginInvoke also throws if the window handle does not exist yet, so subscription should happen after the handle is created. I still need to check where these handlers are attached.

The remaining helpers are small on purpose. AskHowToAutoFinish shows a Yes/No box through FlatGUIFramework.GUIFactory.ShowMessageBox, using the FinalizeProject title and the PressFinishProject text. The caller decides what each answer means: Yes finishes the project, No leaves it open. GetWorkflowMessageForUnmatchedScans returns ScanDataNotFinishedHint. CheckScanFiles asks every measurement to ReevaluateState from what is on disk. StopScanPlanMode clears IsPlanModeTab on all measurements. UpdateAllPlanTabs10X refreshes only the tabs still in plan mode from m_projectModel.ProjectDirectory. The "10X" suffix is unclear to me, but I keep it as the name the callers use. IsMultiCaseDentalProjectCommandLineArgument treats any non-blank third argument as naming the multi-die plug-in, so a null, empty or whitespace-only argument means no multi-case project.

I keep all of these as private methods on the window rather than moving them into the tab list view model. The callers, and the dialogs and resources they use, all live on the window. Moving them would widen the change without fixing anything.

Elsewhere, the rescan path changes from a method that forwards to the current tab into an event of Action<bool, float[]>. Each tab's rescan action then subscribes and applies the rescan to its own measurement. In the shared trigger class, an overload taking (object sender, EventArgs e) lets a sender-style event, such as the viewer's rescan start, be hooked up directly. I need to confirm that tabs unsubscribe when they are disposed, otherwise closed tabs would still react to a rescan.

A test should check a few things. The calibration handler passes the int from IntEventArgs to the progress bar. UpdateAllPlanTabs10X touches only plan-mode tabs, while StopScanPlanMode clears the flag on all of them. The command line check returns false for null, empty and whitespace input and true otherwise. The STL export still writes files with the same extension as before.